The private helper that works out a parameter's new value when the up or down button is pressed is spelled "CalulateData", and its region label carries the same misspelling. A test comment also refers to it by that name. The misspelling makes the helper harder to search for and read. Every reference should use the correct spelling, "CalculateData", and behaviour must stay exactly the same.

The helper takes the current parameter data, an EnumUpDown direction and the ClassParameterCoding_ParameterData, and returns the stepped value. The up path and the down path each call it once, and each then clamps the result against classMinMax.nMax. The only problem is the missing "c" in the name. It appears in the method declaration, in the #region label and at both call sites. A comment in the tests that describes the button step as coming from this helper uses the same spelling. The method is private, so renaming it is the simple fix. I don't need a forwarding alias, and no outside code should break, although I'll still search the project for the old spelling before I finish.

The body of the method, its signature and both clamps stay exactly as they are. The existing test, UpDownStepsSnapToTheStepGrid, already checks stepping through CalculateValueDisplayToPrmData. All it needs is the corrected name in its comment, not any new assertions. A clean build is enough to confirm that no call still uses the old name.